The 垃圾处理厂 form has no way to start a fresh entry after saving a plant, so a second plant cannot be typed in and saved next to the first. An 增加 button is wanted that asks for confirmation and clears the form. It must stay disabled whenever a record opens read-only, like Save.

When strFlg is "1", this form opens the record read-only. It keeps tabControl enabled for browsing and disables the editable group boxes, txtBZ and btnSave. The form is getting an 增加 button, btnZJ, whose click handler asks for confirmation, calls clearHMXM and returns to the first tab. If I leave the read-only branch as it is, btnZJ stays clickable there. A user could then clear a record they are only supposed to view, and end up facing panels that are disabled. So I disable btnZJ next to btnSave in that branch and extend the comment to name it. The other form that checks transferflg == "1" gets the same treatment, with btnZJ turned off beside btnSave and btnSC.

Hiding the button instead would not match how Save is handled here, which is disabled, not hidden. The new button also has to exist in the designer and be wired to btnZJ_Click. A test should cover that 增加 shows its 确认增加 prompt and clears txtTBDWXXMC, mtbZTZ and lblMessage. It should also check that a second plant saved afterwards lands as its own row in T_Bas_SHLJ, that editing the first plant leaves the second one alone, and probably that btnZJ is disabled under flag "1".